When the output folder is an absolute path, the generated INF file points its destination at the working directory glued to that absolute path, so the compiler writes to a nonexistent location. Absolute and relative output folders should both work. Also, source numbering should start fresh every time an INF is written.

WriteINFFooter builds DestDir by joining Directory.GetCurrentDirectory(), a backslash and sceneryFolder as strings. For an absolute folder such as a drive path, the result is nonsense. The old comment even admits this only works for relative paths. I'll use Path.Combine instead. It returns the second argument unchanged when it is rooted, and otherwise joins it onto the working directory. That is exactly the rule I want. It also avoids a doubled separator when the working directory already ends in one, such as a drive root. A folder starting with a single backslash counts as rooted too, so it will resolve against the current drive. I think that is acceptable.

Separately, InfSourceCount is probably only advanced as sources are written. If the step writes more than one INF in a run, the numbering would continue from the previous file. So I'll set it to 1 right before InitINF.

Tests should cover three cases. An absolute folder should give DestDir equal to that folder. A relative folder should give the working directory joined with it. Writing two INFs in one run should start source numbering at 1 both times.